Slow Time lasts far longer than it should. While the slow-motion power is active, every power timer and countdown runs much slower than game time, so its effect drags on for several times its intended length. Powers should expire on their intended game-time schedule.

In UIManager's update, the step is computed as Time.deltaTime multiplied by Time.timeScale. Time.deltaTime already follows timeScale, as the comment above it says, so the scale is applied twice. At timeScale 1 this makes no difference. Under Slow Time at 0.4 the step shrinks to 0.16 of real time, which stretches t, the bars and the countdowns. The existing test had to wait 24 seconds and then 2 more to see timeScale return to 1. That is probably the same game-time duration divided by 0.16 where it should be divided by 0.4. The fix is to use Time.deltaTime on its own. Pausing still freezes everything, because deltaTime is zero then.

The test should place the end of Slow Time tightly. It should check that timeScale is still 0.4 after 9.5 seconds and back to 1 one second later. The trailing wait also needs adjusting, since the coin2x timer now ends at a different real time, and the label must still read N/A at the end. Before using slow time, I also collect a coin by setting coin1's t and pressing UpArrow. The count should go from 20 to 22, which shows the doubled pickup still works.